The roulette wheel has magic numbers baked into it. Sector setup always loops over exactly six sectors, and both spin paths, the free spin and the normal reward spin, always rotate for two seconds. That ignores the configured sector count and spin duration, so tuning the wheel means editing code in several places. The wheel should follow its shared configuration consistently.

Right now SetupSectors iterates a literal 6 times, indexing Sectors and assigning each one its GameObject and a SectorType cast from the loop index. The spin logic calls Rotate with a hardcoded 2f in both the free-spin branch and the ordinary branch. The sector count already lives on RouletteSector as SectorCount, and there is a Duration value the class can use. So the fix is to reference those instead of literals, rather than adding yet another constant in this file that could drift from the real ones. Using the same Duration in both Rotate calls also keeps the free spin and the reward spin visually consistent. I'll probably check whether Duration is inspector-exposed and whether prefabs carry a value other than 2.

Looping to SectorCount assumes the Sectors array has at least that many entries and that SectorType has a value for each index, so I'll want to confirm those still agree. While I'm here, the progress bar division casts both operands to float. One cast is enough, so I'll drop the second. A test should pin down that every sector up to SectorCount gets its object and type, and that spins use the configured duration.